Under Mono, the search box in the main window's toolbar area is not visible because the menu and tool bars are drawn over it. Users cannot see or use the search field there. The box should be drawn on top of those bars on every platform, and a test should guard this.

In frmMain's setup, panelAA is positioned over the menu and tool bar area, and tsBusqueda with tbBusqueda sits there too. On Windows the box shows over the bars, but under Mono the z-order seems to put the bars in front until the controls are explicitly brought forward. The fix belongs in the form: after panelAA is placed, bring tsBusqueda, tbBusqueda and panelAA to the front, in that order. Relying on designer order does not hold across platforms.

The existing test Buscar_en_presupuesto_y_base sets tbBusqueda.Text and clicks mnuEditSearch. That passes whether or not the box is visible, so it needs a real on-screen check. I open the work in its own UI call, then wait briefly so the window paints. Next I take tbBusqueda's client rectangle in screen coordinates and copy one pixel 10 pixels in from the right edge at mid-height. That pixel should equal SystemColors.Window, which shows the box is painted over the bars rather than hidden. The point sits near the right edge, probably clear of any text typed at the left. The test still needs a visible desktop to capture from.